The clock utilities offer no way to ask how long to wait until the next start of a fixed-length run aligned to the hour, for example every 15 minutes at :00, :15, :30 and :45. Schedulers need this so that periodic work lines up with the clock instead of drifting from whenever it started.

The clock helpers convert ticks and format times, but nothing computes a delay that lands on hour-aligned boundaries. I will add a static method on ClockUtils that takes the current millisecond time and a duration. It takes the offset into the hour from now modulo an hour built from MINUTE_IN_MILLIS. It then finds the next multiple of the duration past that offset, capped at the hour, and returns the gap. I work from the raw epoch value rather than a DateTime, because the epoch is hour-aligned in UTC and this stays cheap and integer-only. That matches the new UTC-based getMinute and getTimeInMillisMinuteRounded helpers.

Edge cases to handle: a duration that does not divide the hour evenly, such as 25 minutes, must not run past the top of the hour, so I clamp to the hour. A zero or negative duration falls back to the next hour. When now sits exactly on a boundary, the result is at most a full duration and never zero. Tests should pin down these cases: on-boundary input, mid-run input, the non-divisor clamp, and a non-positive duration.